After one online match ends and the player returns to the main menu, starting a second online match against a freshly launched copy of the game does not work properly. The ball and the opponent's paddle do not reliably arrive. Players expect a rematch from the same session to behave exactly like the first match.

In InternalMessageTransciever, ClearBuffers empties the sender and receiver buffers under their locks, but it leaves each buffer's CurrentSequenceNumber where the last match stopped. A new opponent process starts numbering from scratch, so this copy's counters probably no longer match the peer's. Reliable messages such as the paddle spawn are then probably dropped or held back as out of order. The cleanest fix is to reset CurrentSequenceNumber to 0 inside the same lock as each Clear. That keeps the buffers and their counters consistent and avoids reasoning about matching stale numbers with the new peer. I still need to check whether any other code depends on the counter surviving ClearBuffers.

The test should recreate the real flow. It runs two matches in one main program, each against a new process that waits and then quits. For each match it waits until the client or server role is set, PudLeft(Clone) appears (it arrives as a reliable message), and the disconnect notice shows. It then cancels back to MainMenu. At the end it asserts that the other copy's screen dump contains Ball(Clone) and that Engine.Exceptions is empty.